Two levels misplace items on the first zoom-in. In Level04 the picture's items shift when the main picture is first zoomed. In Level06 the same happens behind the portal. After zooming, every item should keep its spot on the picture, as it does after a zoom-out. Separately, Level12 leaves some of the sixty ships' album entries visible over the play screen at start; all should be hidden.

In Level04, `pozadinaCentarXOsa` and `pozadinaCentarYOsa` start at the background's left and bottom edges, `POZADINA_KOORDINATA_X - SIRINA_EKRANA / 2f` and the Y counterpart. Zoom-out resets them to 0, though. So the very first zoom-in scales around an edge instead of the centre the picture is actually drawn at, and the items drift off their places. Level06 has the same fault for the hidden picture: `skrivenaPozadinaCentarXOsa` starts at `SIRINA_EKRANA`. I'll make both start at 0, the value zoom-out sets. I won't touch the zoom code, because it is already right once the centre is right, and the first zoom should match later ones. Level12's start-up loop only hides `UKUPAN_BROJ_BRODOVA` album entries, so it should run over `UKUPAN_BROJ_SVIH_BRODOVA` to cover every entry in `brodoviAlbum` and `brodoviAlbumSilueta`.

The tests pin this down. For the zoom, I record an item's offset from its picture, then zoom in. In the hidden case I open the portal first and use the first hidden item, at index `MainCount`. I wait until the picture's scale reaches 2 and let the movement settle. Then the offset must be exactly double. For Level12, no `mustraBrodoviAlbum` object may be visible at start.